Rolling back the updater service install step removes the Pulseway Updater Service even when it was already on the machine before the install started. Rollback always runs the package uninstall once the step has executed, whether or not this install put the service there. A failed or cancelled install should leave the system as it found it. It should only remove the updater service when this run installed it. A service that existed beforehand must survive the rollback, because removing it breaks updating on machines that already had it.

Today `InstallUpdaterService.ExecuteAction` launches msiexec with `/i` on ServerUpdate_x64.msi under the install directory. It then checks `ServiceHelper.ServiceExists` and records a `ServiceFailedToInstall` error if the service is missing. `RollbackAction` unconditionally starts msiexec with `/x` on the same package path. The doc comment already admits the flaw: a service that existed before the install gets removed, because ExecuteAction ran and the step is no longer Pending. The step's status therefore can't tell "ran and installed" apart from "ran and found it already there". The action itself has to remember.

I'll add a private `serviceInstalled` field and set it right after `installer.Start()` succeeds. The launch of the package is where this step takes ownership of the service. I think the package only runs when the service isn't already present, but that branch still needs a look to confirm the flag can't be set for a pre-existing service. Setting it after Start rather than after the existence check is deliberate. If the package starts but only half-installs, rollback should still try to clean up. If Start throws, the flag stays false and nothing is uninstalled. `RollbackAction` wraps the uninstall in a check on the flag, and the doc comment is rewritten to match.

While here, I'll dispose both Process objects after WaitForExit. The flag is per instance, so rollback has to run on the same action object that executed. It's worth checking that the caller does that.

The existing test that installs and then rolls back should still end with the service gone. A new case should first install the service with one instance. Then a second instance executes and rolls back, and the test asserts that the service still exists and that both calls return no errors.